The DGP mapping in the master panel integration no longer lines up with the reworked DGP type values, where -1 is now "Unknown". Each DGP's type from panel data should still land correctly on the C•CURE DGP object, and type changes should still be detected.

Right now the code copies `dgp.DGPType` straight onto `panelDGP.DGPType` and compares `panelDGP.DGPType` to `current.DGPType` when building the change set. That only works while both sides share one type. With the type values reworked (the -1 placeholder is now `DGPType.Unknown`), the source value is probably a plain numeric or a different enum, so a direct assignment or comparison no longer matches. I could redefine the source field to use `DGPType` itself, but keeping it as is and casting to `DGPType` at both the assignment and the comparison is the narrow fix. It also means the numbers must agree on both sides.

A cast never fails. A number with no matching member becomes an undefined `DGPType` value, so I need to check that the numeric codes really line up, especially -1 for `Unknown`. `changes.Add` still records the raw `current.DGPType`, which I'll leave alone. Tests should check that a known value and -1 map to the expected members, and that change detection flags a different type but not an equal one.